In RoleCheckList2, typing into the quick search filters the role list. But whenever the parent re-renders and passes DataItems again, the filter is dropped and the full list comes back while the search text is still there. The filter should stay applied across re-renders.

Right now the DataItems setter assigns the incoming dictionary to both dataItems and filteredDataItems. The existing comment already says it: any assignment, including the routine one on each parent re-render, resets the filtered view to the complete set. HandleQuickSearch computes the filtered dictionary from DataItems, but it never records which text it filtered on. So nothing can reapply the filter after the data is replaced. The fix is to remember the last search string inside HandleQuickSearch. Then, after the setter swaps in the new dictionary, it calls HandleQuickSearch again when that string is non-empty. Reusing the existing method keeps one filtering path, so I don't duplicate the logic in the setter.

For edge cases: an empty or null search leaves the unfiltered assignment alone. A null DataItems is already handled by the early return in HandleQuickSearch. The setter's comment needs rewording to match.

A test should set a search term, assign DataItems again, and check that filteredDataItems still holds only the matching entries. A second test should clear the search and check that the full set returns.